Clean up the hard-to-read code in RandomMeshComponent. The grandparent-active check uses double negations and redundant comparisons, and SetMesh copies the mesh array into a local before looping. Both should read plainly, and the behaviour must stay exactly the same.

The guard before the collider update is written as negated not-equal tests on `base.transform.parent` and `base.transform.parent.parent`, plus an explicit `== true` on `activeSelf`. That is hard to scan. I'll restate it as direct null checks on `transform.parent` and `transform.parent.parent`, followed by a negated `activeSelf`. The short-circuit order stays the same, so there is still no dereference when a parent is missing. Dropping `base.` is harmless because `transform` resolves to the same inherited property. One subtlety: Unity overloads `==` for destroyed objects. `x == null` is exactly the negation of `x != null` under that overload, so destroyed parents are treated the same way as before.

In `SetMesh`, the local `array` exists only to be iterated. Looping over `futuristicMeshes` directly keeps the same single read of the field and the same forward order. The comment about the last match winning still holds. Nothing outside this file should need changes. A quick check should cover three cases: no parent, no grandparent, and an inactive grandparent. In each, the renderer should be enabled but the collider left untouched. It should also confirm that `SetMesh` still picks the last mesh when names repeat.